Renaming a file through the FileInfoExtensions helpers fails for files that have no extension: the call throws instead of producing the new name. Files without an extension should be handled cleanly. The result should keep the name's shape, with no stray trailing dot.

Both helpers take Path.GetExtension(file.Name) and strip the leading dot with ext.Substring(1, ext.Length - 1). When the name has no extension, GetExtension returns an empty string. Substring(1, -1) on that throws ArgumentOutOfRangeException, so any extensionless file brings the operation down. The first helper also builds the new name as getName(name) + "." + ext unconditionally. Even without the exception, it would produce a name ending in a bare dot.

I'll replace the Substring with TrimStart('.'), which gives "txt" for ".txt" and "" for no extension. I prefer it to adding a length check around Substring because it reads as intent and can't go out of range. In the single-argument helper I'll append the dot and extension only when ext is non-empty. The two-argument helper passes ext straight to the callback, so callbacks will now receive "" and must cope with it. A test should rename an extensionless file through both helpers and assert that nothing throws and that the first helper's result has no trailing dot.